Coordinate access on the 2D geometry types reads badly. Code in the convex hull, arcs, line segments, bounding boxes and tests reaches into points and vectors through accessors named Double_0 and Double_1. A reader cannot tell at a glance which is the X coordinate and which is the Y, and formulas such as the cross-product turn test or the circumcentre solve are hard to check. Point and vector coordinates should be read as X and Y everywhere, with no change to any geometric result.

In the convex hull code, each turn test builds two normalized edge vectors from Double_0 and Double_1 differences of pt1, pt2 and pt3. It then passes their components to Cross, with the sign flipped by the up flag. The sort comparison orders by Double_0 and falls back to Double_1 only when SgnOf of the X difference is zero, meaning the values lie within vectol. The duplicate-free add copies a point through the same accessors. Nothing is wrong with the logic. The trouble is the names, which hide the axis behind an index and make the sine-of-turn and lexicographic ordering harder to check.

I am renaming the reads to X and Y across every caller, not wrapping the old names in local helpers or adding a comment per site. The same pattern appears in the line-segment midpoint, the circle intersection perpendicular, the OBB edge vectors, both arc classes' three-point centre solve, and the tests, so a per-file workaround would leave the confusion in place elsewhere. The one thing I must keep exact is the mapping: Double_0 becomes X and Double_1 becomes Y, never swapped. The perpendicular (offset.Y, -offset.X) in the circle code and the Cramer's-rule terms in the arc centre are where a swap would silently mirror results. I still need to check that point2 and vector2 expose X and Y as public members readable from every caller, including the MEP model namespace.

No behaviour should change, so the existing tests are the guard once they use the new names. These include the rotated-rectangle OBB centre and extents, and the line–circle intersections at x = ±4 and at 4 for the segment starting at x = 0. A hull test with near-equal X values would help confirm the sort still breaks ties on Y.